Calling the check-in methods on `CryptoKeys` fails because the license validator they forward to is never created. Every new instance should come with a working validator. The class also needs a place for its key bytes, kept apart from the check-in forwarding code.

Right now this partial of `CryptoKeys` declares `_validator` and forwards `AddFileData` and `AddFileDataTransactional` to it. Nothing here ever assigns the field, so any call probably ends in a null reference. I still need to check that no other partial sets it. I'll move the field and the two forwarding methods unchanged into their own partial file. That leaves this file for construction and key material. It gets a constructor that creates a `LicenseValidator` and a public static eight-byte placeholder array, all zeros. Its comment says it is not a real key and must be stored somewhere else.

I prefer eager creation in the constructor to lazy checks inside each method. It keeps the forwarding file trivial. `System` is no longer needed here once `Guid` leaves this file. I'll add `System.Security.Cryptography` and `System.Web`, and I should confirm they are actually used. A test should construct `CryptoKeys` and check that both methods reach the validator without a null reference.